When the final value of an observed property chain raises its own change notification, the observer reports the wrong value. It should report the chain's final value again, read from the object that holds the last property, so subscribers see what the chain actually points to.

The binding walks `_chain` starting at `root` and advances `current` through each property, so `current` probably ends up as the final value itself. The handler that fires when that final value changes calls `lastProp.GetValue(current)`. That reads the last property off the value rather than off its owner. With a chain like `x => x.Child`, a change raised on the leaf would report `leaf.Child`, which is probably null, instead of the leaf. If the leaf's type doesn't declare that property, it would probably throw. The fix is to remember the object the last property was read from.

I track it in a separate `owner` variable, set from `obj` on each loop pass, and the handler reads from `owner`. Reusing `current` would tangle the walk with the callback, and re-walking from `root` on every notification would be wasteful. A test should build a one-link chain, raise a change on the leaf, and expect the reported values to be the leaf on binding and the leaf again after the notification.